The top-bar panel script that shows the player's gold, the score, the help button and the idol energy bar is hard to read and edit. Every Unity type is written out in full, every number is cast to float by hand, textures are cast to Texture even where no cast is needed, and a compiler warning is turned off for the whole file. The other GUI scripts are being tidied the same way. The panel should read like ordinary hand-written Unity code and still draw exactly what it draws today, at the same positions and sizes.

Right now the panel names every Unity type in full, for example UnityEngine.Rect, UnityEngine.GUI, UnityEngine.GUILayout and UnityEngine.MonoBehaviour. Each literal in a Rect constructor is written as (float)58 and the like, and core.gui.texturePanel and core.gui.textureIdolEnergy are cast to UnityEngine.Texture before being drawn or before .width and .height are read. The file also begins by turning off warning 109. None of this changes what the code does. It is only noise around a small amount of logic: Display draws the panel texture, opens an area, puts the gold label at 58,5, calls DisplayScores when game.play is true, draws the help button at 382,5, draws the energy bar at 181,47 with idolEnergyWidth as its width, and closes the area.

The fix is a single using UnityEngine directive, short type names, and no casts that the compiler does not need. Integer literals convert to float without a cast, so new Rect(58, 5, 52, 31) builds the same rectangle. Texture2D already is a Texture, so the casts on the drawing calls add nothing, and .height and .width can be read straight off the texture. In RefreshIdolEnergy the local part is still declared as float before it is divided by parameters.GAME_IDOL_MINENERGY. That keeps float division, so dropping the cast does not quietly turn it into integer division. The comment's example still holds: a 200-pixel texture with a minimum energy of 10 gives 20 pixels per unit. The energy bar's height comes from an int property and goes into a float parameter, which is a widening conversion and loses nothing.

I am keeping the qualified System.Collections.IEnumerator return type. Shortening it would mean another using, and this pass is about the Unity names. I will also leave gui_panel as a public class that is still marked Serializable, so the inspector fields rect and scoresRect keep their serialized layout. Adding using UnityEngine next to using System could in principle make a short name ambiguous, but the names used here (Rect, GUI, GUILayout, MonoBehaviour) exist only in UnityEngine, so that is not a problem in this file.

Removing the pragma is the one step that could show up in the build output. Warning 109 fires when a member is marked new but hides nothing. I do not expect any member here to use new that way, but I still need to build and check that no CS0109 appears. The sibling dialog, friends, help and gameover scripts are getting the same treatment, with method-group window callbacks and no empty GUILayoutOption arrays. The remaining GUI files should also be checked so the style is the same across the project.

Since behaviour is meant to stay the same, a check should confirm that the panel renders the same way as before. That means the gold label, the help button at its fixed rectangle, the score label greyed out only while core.gui.focus is set with GUI.enabled restored afterwards, and the energy bar width from RefreshIdolEnergy matching the pixels-per-unit formula, for example 100 pixels at energy 5 with a 200-pixel texture and a minimum of 10.